The `WaitFor` helper in the room tests can return the n-th line containing some text, through an extra `from` argument. That makes it harder to read than it needs to be. It should just wait up to its time limit for the first line from the Player that contains the text, and return it.

Right now `WaitFor` polls `Log` for up to 30 seconds, sleeping 50 ms between tries. On each pass it collects every line that contains the escaped text using a multiline `Regex.Matches`. Once the count exceeds `from`, it returns `lines[from]` with the trailing '\r' trimmed. Only the occurrence index needs to go. I'll use a single `Regex.Match` and return its value as soon as it succeeds. The pattern, the '\r' trim, the poll interval and the time limit all stay as they are.

The risk is any caller that still passes `from`. The compiler will flag it, but the intent matters more. A test that waited for a second occurrence would now return the first one at once and could pass too early. So I need to go through every call in `RoomTests`. Where a test still needs a later line, I'll have it wait for more specific text rather than an index. The existing room tests should then pass unchanged, and the first-match behaviour needs no separate test.